The gameplay tests, like the other test files, label their comments with job numbers from jobs.md, such as "Job 3:", "Job 6:" and "Jobs 3-8, 12 and 21 of jobs.md". Those numbers mean nothing to anyone without that list beside them, and they go stale as soon as it is renumbered or dropped. Each test comment, and each file header, should instead say in plain words what area and behaviour it covers, so the tests read on their own. What the tests check must not change.

Today the header of the gameplay test file reads "Jobs 3-8, 12 and 21 of jobs.md", followed by a description of play through taps, keys and time. Almost every test then opens its comment with "Job N:" before describing the behaviour: Job 3 for the input button turning the bridge, Job 4 for passes and level completion, Job 5 for the ball over the floor, Job 6 for the three continue-screen tests, Job 7 for diamonds, Job 8 for pause, Job 12 for key R and the mediators, and Job 21 for the level manager. The prose after each prefix already says what the test pins down, so the number adds only a pointer into another document.

That pointer is the problem. The number is only useful while the reader has jobs.md open and its numbering matches. If that list is renumbered, split or dropped, the comments point at the wrong thing or at nothing. They would also suggest the test covers exactly one numbered job, when several tests share one number and some cover more than one. The sibling test files use the same scheme, with "Job 11 (MenuManagerBase)", "Job 16", "jobs 9, 10, 11, 13, 14, 15, 22, 24, 26" and "Life cycle (all jobs)". So this is a convention across the suite, not a slip in one file, and I will fix it everywhere at once.

I could replace the numbers with section names from jobs.md, or keep a small mapping table in one place. Both keep the tests tied to an outside document, and that tie is the thing I want to remove. The comments already describe the behaviour well, so the simplest lasting fix is to delete the reference and let the description stand. The one header that lists job ranges needs real words instead. For the gameplay file I will name the areas the tests cover: play, continues, diamonds, pause, restart and levels. The other headers get the same treatment, for example "The services: …" and "The menus, gift, notifications, storage, …". Where a prefix carried a component name, as in "Job 11 (MessageBox)", I keep the name as the label ("MessageBox:") because it tells the reader which class is under test.

A few details need care. With "Job 6:" or "Job 12:" gone, the sentence starts at the next word, so that word needs a capital: "With a video ready…", "Declining, or letting…", "Key R restarts…". Identifiers at the start, such as "Mediator.Instance.RestartLevel()" and "SelectLevel", keep their own casing. Comment lines are wrapped, so shortening the first line may leave it a little short. That is harmless, and I will not reflow whole paragraphs just to even them out. I also must not touch any test body, attribute or name. This is a comment-only change.

Beyond this file, the same edit goes through the menu rules tests, the menu and storage tests and the services tests, and probably the remaining test files as well. When I am done, a search across the tests for "Job " and "jobs.md" should find nothing left. Whether jobs.md is itself kept, moved or removed is a separate decision, and I still need to check whether anything else refers to it.

No test can pin down wording in comments, and none should. What matters is that the suite still compiles and the same tests run with the same names and assertions. A quick search for leftover job references is the practical check that the cleanup is complete.